When the game server drops just as the last cell of a stage is broken, the player is left waiting on the stage-end answer. The end should be kept and, once the server is back with the same players, sent again so the reward screen appears. Today this is not covered: no test shows that a stage end lost to a server outage is resent after reconnecting and then paid out exactly once. This matters because players should not lose a clear's reward to a brief outage.

The game keeps a stage end it could not deliver (the SAVE_* state and isSendSingleEnd). On reconnect, the load chain probably sends it again from the game scene. I want a test that drives this end to end. The test starts the real server, opens a Play.Session with --no-server and --log, walks from home to Stage 1, skips the intro, and reads the filled puzzle cells from a show. It taps every cell but the last. Then it stops the server and taps the last cell.

After eight seconds the screen should still show Popup_IAP_Parent, the waiting popup, and no rewardMainFrame. Next the server restarts with keepWorld: true. This keeps the world, so the player and its saved state survive; a fresh world would not know the player and could not answer. After twelve more seconds the reward frame should read "Gold +20". The log should hold exactly two "SendSingleEnd" lines, the failed send and the resend. More would mean a retry loop; one would mean the resend never went out.

The cells are built with LINQ (Select, SkipLast), so the file needs System.Linq. I count sends only after the using block disposes the session, so the log is complete before I count them. A finally block stops the server even when an assert fails.